Two list filters in this client still compare dates with the operators `LTPar` and `GTPar`, whose meaning is unclear. The birth-year filter on patients and the "still open" filter on ambulance contracts should use the library's plain strict comparisons, so that both build and behave the same way as the other date filters in the client.

The patient filter builds a one-year window. `startDate` is matched with `GreaterOrEqual`, and `endDate` is January 1 of the following year, parsed with `CultureInfo.InvariantCulture` and matched with `LTPar`. The contract filter compares the ambulance event's `siaCloseDate` with today's `LocalConfiguration.GetDateTime().Date` using `GTPar`. The nearby code in other screens already writes its half-open windows as `GreaterOrEqual` plus `Less`, and the operator set elsewhere is moving to standard names such as `InheritedFrom`. So I take `LTPar` and `GTPar` to be strict less-than and greater-than. I am replacing them with `Less` and `Greater`, not `LessOrEqual`. An inclusive upper bound would let someone born on January 1 of the next year into the window. The same choice keeps contracts closing exactly at today's midnight out of the open set. The `And` grouping of the null check with the comparison in that filter is not touched here, and its meaning may deserve a separate look.

A test should pin the boundaries. A birthday exactly on `startDate` is included. A birthday on the next January 1 is excluded. A close date equal to today's date does not pass the `Greater` comparison, while a later one does. Other uses of `LTPar` and `GTPar` in the project probably need the same swap.